In cover, CoverOutLeft and CoverOutRight can get stuck on false: once set, they never turn back on when the player reaches the edge of the wall. Standing at a cover end should report which side has run out, so the player can only move along the cover. Separately, the animator's parkour booleans (PLow, PJump and the rest) are never driven, so parkour animations cannot start.

In CoverSystemControl, when the side rays ray3 and ray4 hit within cvrdCloseDist, the code sets CoverOutLeft or CoverOutRight to false. Nothing sets them to true when a ray misses, though. The only other assignment is the reset to false in the else branch. So the flags only ever fall, and the edge check can never fire. The fix is to give each raycast an else that sets its flag to true, which makes the flags follow the rays every frame. Nothing else in this file should need to change. Parkour has a similar gap: AnimStates never copies the ParkourDetecter flags into the animator, so I will set PLow, PHigh, PDense and PJump in Update.

In the player test, I first assert that neither flag is set while the player is fully behind cover. Then I move the crate so the player sits at its right end and push Horizontal 1 with CoverLeft -1. I expect CoverOutRight to be true, CoverOutLeft false, and AnimStates.Direction to be -1. The existing jump check stays as it is. In the parkour test I assert that the animator shows PLow and PJump after the low vault.